The UI test for directory resources only covers creating a value in the main language and removing it. Nothing checks that a translation added in the resource window is saved, or that editing a resource and giving a new value for a language it already has replaces the old translation instead of adding a second one. Both should be covered so regressions in translation handling are caught.

The existing test opens the add-resource window, sets `MainLangValue` to "ул. Садовая", checks that `CodeName` starts with "streets_", saves, and waits for the value to appear in `resources.Directories`. Then it selects that entry and removes it. I want to extend the scenario in the middle without changing the removal step. Before saving, I pick the "en" entry from `Langs`, set `OtherLangValue` and call `AddOtherLangValueCommandHandler`. After the window closes, I wait on `App.DataService.Directories` for a row with `Lang == 2` and the English text. Lang 2 is probably the id of "en"; I should confirm that against the language data. Checking the data service rather than the view model proves the translation was really stored.

Next comes the edit path. I select the same directory, call `DirectoryResourceEditHandler`, and wait for a `DirectoryResourceAddWindow`. I assert that `OtherLangResources` holds exactly the saved translation (`Item3`), which shows the editor loads it. Then I add a different English value and assert the list still has one element with the new text. A duplicate entry for the same language is the edge case this pins down. Finally I save, wait for the updated value in the data service, and assert the edit window closed. The removal step after that stays as it is.